Everything under issue 5 is still marked TODO, even though the work covers several unrelated areas. The engine base class carries placeholder versions of the spawnpoint, server-character, special-trigger, client and cursor hooks. Two of them throw NotImplementedException, so any engine that reaches them fails at runtime. The game screen should supply these hooks, and the compiler should enforce that. Level scripts should plainly override only the hooks they need. The leftover text, item, collision, sound and networking stubs should be tracked under their own issues so the open work is clear.

Right now Engine is a concrete partial class. AddServerCharacters, SelectSpawnpoint, SpecialTriggers, AddClient and DrawCursor are all virtual, and each is marked TODO(issue 5). SelectSpawnpoint and AddClient throw NotImplementedException. The others silently do nothing. Any engine that forgets to override one compiles fine and then either crashes when a level asks for a spawnpoint or quietly skips work. These hooks depend on the concrete game (where the player starts, how characters are added, how the cursor is drawn), so the base class has nothing sensible to offer for them.

I'll make Engine abstract and turn those five into abstract members. I'll add a short note that the game screen (QuasatiaGame) provides them. I prefer this to keeping virtual methods with better defaults, because any default would be wrong for at least one of them. A throwing default turns a compile-time mistake into a runtime one. The cost is that every subclass of Engine has to implement all five. Any place that constructs Engine directly will stop compiling. I still need to look through the project, test helpers included, for other Engine subclasses or direct instantiations. Probably only the game screen derives from it.

The level script hooks are different. SetupFunctions, Trigger, Update, StartLevel, LoadContent and DrawHud already have empty bodies, and empty is the right default: a script such as the Zeus or OlympusGates levels overrides only what it uses. The TODO markers on them are misleading, so I'll remove them. I'll replace them with one comment saying a level script overrides the hooks it needs and the others do nothing. The behaviour does not change.

The remaining stubs are outside this issue's scope, so I'll retag them rather than leave them under issue 5. The drawing-text helpers, UpdateItemBuy, IngameMenu, SetCollision and PlayCharacterSound go to issue 6. ServerStart, ClientStart and ServerBotRemoved are networking and go to issue 7. The same renumbering applies to the item, pickup, AI and bone helpers elsewhere. Where issue 5 actually needs something, such as SetCustomAnimation or particle TriggerLine, it gets a real implementation instead.

Tests should exercise the game screen through the abstract hooks rather than the base class. Switching maps to a named marker should place the player at that marker's position, which shows SelectSpawnpoint is wired. Level triggers should be restored when returning to a level, while world triggers persist across the switch. Spawned objects should be findable by ID. Raycasts should be blocked by sealed or closed doors and clear past an open one. A level script test should confirm that a script overriding only Trigger reacts correctly and that its untouched hooks cause no errors.